LatLonCoordinateSystem.FromStartEndCoordinates builds a grid with its top and bottom swapped. The top edge gets the smaller latitude, so the north-west corner lands on the southern edge. Callers have to pass the corners in a particular order to work around this. Top should be the larger latitude and bottom the smaller, whatever order the two points come in.

Separately, when the step is set on an isotropic system, a change to only the Y step is missed. Also, both axes are always reported as changed, even when only one actually moved.

In FromStartEndCoordinates, longitude is handled correctly: left is the minimum and right is the maximum. Latitude is inverted. l_Top takes the smaller latitude and l_Bottom the larger. The comment even says callers rely on that ordering, which is really a workaround, not a contract. I will flip the two comparisons so that top is the maximum latitude and bottom the minimum. I will also rewrite the comment to say that argument order no longer matters. The existing callers that compensate for the old behaviour probably now produce inverted grids, so I still need to check each call site. A test should build the grid from (south, west)/(north, east) and again with the points swapped, and assert the same top, left, bottom and right values.

In the isotropic branch of the step setter, unequal steps already throw. The branch after that only compares a_XStep with m_XStep. If the stored m_YStep ever differs from m_XStep, a new Y value slips through unnoticed. The branch also sets both changed flags to true unconditionally.

I will make the condition test either axis. Each flag will be computed from its own comparison before the assignment overwrites m_XStep and m_YStep, so the notifications tell the truth. The order matters here, because computing the flags after the assignment would always give false. A test should cover setting an identical step, which should raise no change, and a step that differs from only one stored value.